The interop struct names under the std namespace are short, meaningless labels such as np, nq, kk, kp and kq. Two of them describe the wrong thing: the string type that the binary stream reads and writes is called BufferHandle. In the manager's action list code, the vector and its allocator have labels that say nothing about what they hold. Readers cannot tell what a pointer refers to without tracing offsets. The names should say what each type is, so the serialization and container code can be read and checked.

BinaryStream_WriteString and BinaryStream_ReadString take a std.BufferHandle pointer. They treat it as a string: StringLength is called on it, and the length and characters go out and come back. The string fields they work on, such as mDeviceId on ActionWIFIDeviceIdACK and mEditGridPoints on Editor, are declared with the same misleading type. ActionManagerAddAction reads the pointer vector at offset 8 of the manager as a std.np. It then casts that same address to std.nq to hand to DeallocateActionPointers. Neither name says "vector of action pointers" or "its allocator".

I am renaming the types rather than adding comments or wrappers. The struct names are what every signature and cast refers to, so one meaningful name fixes every use at once. That is why the string type becomes std.basic_string and the action vector and allocator get names that say what they are. This is a pure rename. Offsets, sizes and the growth logic stay as they are: the capacity goes from 0 to 1 and otherwise doubles, then the copy and the deallocation follow.

The rename touches many callers. These include the WIFI device id StreamOut and StreamIn, the room request sender that stackallocs a string, the ushort and character vector helpers, and the struct field declarations. Every reference has to be updated together or the build breaks. I still need to check that no two old names end up mapped to the same new name. I should also check the character and weapon-result release helpers, whose new parameter type names look swapped and need a second look. Behaviour should not change, so the existing round-trip tests of WriteString/ReadString and action-list growth should pass unchanged.